Date parsing in this controller converts values to strings more than once. It calls ToString on something that is already a string before handing it to the date conversion. It should parse the existing string directly. Behaviour must not change: the join and birth date parts should come out exactly as they do today.

Right now the code turns FBoCreatedDate into the string createdDate. It then passes createdDate.ToString() into Convert.ToDateTime. It does the same for sDateOfBirth, going through bdate and then bdate.ToString(). Calling ToString on a string returns that same string, so the second call does nothing except add noise. It also suggests, wrongly, that some further formatting happens. I'll pass createdDate and bdate straight to Convert.ToDateTime.

Parsing and output stay exactly the same. Convert.ToDateTime still parses with the current culture, so, as the existing comment warns, something like "03/04/2020" still depends on that culture for day and month order. I'm not touching that here. Converting straight from the original values without the string round trip would be a bigger change and is not what I want. For a test, I'd fix a culture and check that dt and adate produce the same day, month and year strings as before, with no leading zeros.